After an update, the model workbook is still the old one. Calling FermerClasseurModele does not release it, so later reads of WorkbookModele keep the pre-update model. Closing it must actually let the next access load the model as it stands after the update.

Today FermerClasseurModele only replaces _ClasseurBaseSrv with a fresh ClasseurBaseSrv instance. The model workbook, however, lives in the static field _workbookModele behind the static WorkbookModele property. A new instance therefore does not touch it, and the old workbook stays open and cached across the update. The remedy is to close that static workbook directly. That means widening _workbookModele from private to internal so this service can reach it. Recreating the instance cannot work, however often it happens. I still need to check that the WorkbookModele getter reopens the file once the cached workbook is closed, probably by testing Sheets or something similar. Otherwise closing alone will not be enough.

I guard on the field being non-null and on Sheets being non-null. A model that was never opened, or one already closed, is then skipped, and a second call does nothing. A test should check that WorkbookModele after FermerClasseurModele reflects the updated model, and that calling it twice, or before any load, does not throw.